When a SOLDERA sensor report comes in, the tile shows the sensor-use flags and the flame, smoke, temperature and differential-temperature thresholds as defaults. The frame actually carries these values. Because every report overwrites the tile, any real settings are lost on the next message. The tile should show the thresholds and sensor-use value the device reported, so operators can see how each sensor is configured. The flame keep time is not part of this report and should be left as the tile already has it.

Today GetSensor builds a SOLDERASensorDataObject from the decoded fields, stamps it with local time and sets fields such as ver, mode and gwmac. It never sets sensor_use or the four thresholds, so they keep the constructor's values. The update path then copies sensor_use, flame_thresh, flame_keep_thresh, smoke_thresh, temper_thresh and difftemper_thresh onto userControlViewModel.sensorData on every report. Each message therefore resets these fields on the tile to defaults, even though the parser has already decoded SEN_USE, FLAME_T, SMOKE_T, TEMPER_T and TEMPER_DT.

The fix is to assign those decoded values in GetSensor, next to the other fields. I don't want to skip copying them in the update path, because then the tile would never show them. Flame keep time is different. This report carries no value for it, so copying the constructor default would wipe whatever the tile already holds, probably from an ACK. I'll stop copying flame_keep_thresh in the update path. Then I'll reword the GetSensor summary and the inline comment so they only speak of flame keep time and the lsnl fields keeping defaults. The lsnl copies stay as they are.

The field types are worth checking. The test compares them as bytes, so the decoded members and the object fields should match without a cast. A test on a decoded ASN frame should pin sensor_use, flame_thresh and smoke_thresh to the bytes in the frame, for example 0x87, 5 and 30. That way a regression back to defaults shows up.